The IFC viewer's deferred conversion records shape-data and mesh failures on an item using an external flags enum, IfcConvertErrorFlags, cast to uint. It pulls in Xbim.Common.Model and Xbim.Common.XbimExtensions for that and similar things. The error bits should be defined by the viewer's own item type so the viewer no longer depends on that enum for its error state. Failure reporting must behave as before: shape failure, invalid mesh, and no representation.

Right now, when generating shape data throws, DeferredConvert logs the failure and ORs (uint)IfcConvertErrorFlags.GeneratingShapeDataErrors into item.Errors. When _geometryAccessor.GetInstanceMesh returns null for a part, it ORs GeneratingMeshErrors and skips that part. After the loop, if item.Meshes is empty and the mesh-error bit is set, it also ORs RepresentationErrors. So item.Errors is a uint carrying bits whose meaning belongs to an external enum, and every use needs a cast. I'd rather have IfcItem define its own bits: eShapeFailed, eInvalidMesh and eNoRepresentation. Call sites then read naturally and no casts are needed, as long as the constants have the same type as Errors. The Xbim.Common.Model and XbimExtensions usings become unused, and so do some usings in neighbouring files, so I'm dropping them as well.

The logic stays the same. No-representation is still set only when the item has no meshes and the invalid-mesh bit is set. An item with some good parts and some null meshes keeps the invalid-mesh bit but gets no no-representation bit. I need to make sure the three new constants are distinct single bits, and I should check anything else that reads item.Errors against the old enum values, such as UI or reporting code. A test should drive a null mesh for every part and check that both bits are set. Another test should leave one good mesh and check that only the invalid-mesh bit is set.